The Help window opens empty, so a user who asks for help gets nothing useful. It should explain what the program does, which is turning CSV files into the scanner control program's data format. It should also point to the About box, where the user finds the version, the licence, the update check and how to reach the author.

Right now FormHelp_Load is an empty handler, so RichTextBoxHelp shows no text when the form opens. I want to fill it at load time from My.Application.Info.Title plus fixed prose. That way the program name follows the assembly title and does not drift from it. The text gives a one-line summary of the conversion, a pointer to the About box and its 'Check for Program Update' button, and the note on contacting the author. I'm building the string with explicit vbCr & vbLf pairs so the paragraph breaks come out predictably in the rich text box. Putting the text in the designer is the other option, but it would hard-code the title.

The test should open the form with Show(), since that fires Load. It should check that the text starts with the AssemblyTitleAttribute value followed by " converts CSV files", so the title really is used. It should also check that the update-button wording appears, and that RichTextBoxHelp is ReadOnly. Whether it already is ReadOnly in the designer probably still needs a look. The test sits next to the existing UpdateCheckTests as a new HelpTests class.